Gear data for device type 8 is never applied. The handler only accepts data whose part is the DT8 colour selection, so anything tagged as device type 8 is quietly ignored and the method returns false. Device type 8 data should reach the gear and its segments.

The handler first checks that gear, gear_data and gear_data.m_data_type are non-null, in that order, so the && chain short-circuits before m_data_type is read. Then it compares m_data_type.m_part against ePartSelection.PART_DT8_COLOUR. Data for any other part falls through, and the method returns false. Device type 8 data is probably now tagged with ePartSelection.DEVICE_TYPE_8, so it never gets past this gate, and the per-segment switch on m_variable_index is never reached.

I only change the part value in the comparison and leave the null-check order alone. The enum presumably gains or renames that member in another file. I still need to check whether PART_DT8_COLOUR has other users that must switch over too, and whether the senders build their data with the new part value. A test should feed device type 8 data with a non-null gear and expect true and the segment fields updated. Null gear or data, or a different part, should still return false.